The external reference owner type field keeps each chosen element type id in one static map. That map is shared by every instance across every domain data set. If two data sets use the same id, a choice made in one shows up in the other. Choices should be kept separate for each data set, while instances on the same data set still share them.

Right now IDToElementTypeIDMap is a static property that returns m_idToElementTypeIdMap directly. Every lookup and store keyed by id therefore lands in one process-wide table, no matter which IDomainDataSet the field was built with. The constructor comment and the property comment both describe this global sharing. The bug is that ids are only unique within a data set, so entries from different data sets collide.

I'll keep the static field but treat it as an outer map keyed by DomainDataSet. Each value is a Hashtable from id to element type id, created lazily the first time a data set asks for it. The property has to stop being static because it now needs the instance's DomainDataSet. I'm assuming callers go through the property, and I still need to check whether any static code uses it. I also need to confirm the static field is a Hashtable or another IDictionary whose indexer returns null for a missing key instead of throwing. Entries still live for the whole process, and the comments should say that. A test should store a choice for one id on one data set and check that the same id on another data set does not see it. It should also check that two instances on the same data set do see each other's choice.